In the exceptional-form control, choices linked to an event sheet link to EventSheetManagement.aspx. This covers choices linked to a FEI and questions whose associated treatment code is "04". The choice label goes into the EventCode query parameter exactly as typed. Labels with spaces, ampersands, plus signs, accents or other reserved characters produce broken links, and the event sheet opens with a truncated or wrong event code. Both the STOP and EFFECT links should pass the full label through intact, whatever characters it contains.

Right now the control builds ListItem.Url by string concatenation. It uses Session["SitePath"], ProjectCode, PatientCode, then "&EventCode=" followed directly by QuestionData[i].ChoiceLabel, then "&Mode=New02". A comment even notes that the label goes in "as it is, without URL encoding." Any "&" in a label starts a new parameter, a "#" cuts off the rest of the URL, "+" is read as a space, and non-ASCII text relies on however the browser decides to encode it. The receiving page then sees a different EventCode than the label the user picked.

I will wrap the label in HttpUtility.UrlEncode at both sites, the FEI-linked STOP branch and the treatment-code "04" EFFECT branch, and update the comment so it says the value is URL-encoded. Encoding only this one value keeps the change small. The fixed parts of the URL are literals. ProjectCode and PatientCode are probably plain codes, though that still needs a look if they can hold free text. UrlEncode turns spaces into "+", which the ASP.NET query-string parser decodes back to spaces, so EventSheetManagement.aspx should get the original label with no change on its side. I should still check whether that page decodes EventCode a second time, because double-decoding would mangle labels that contain "%". The trailing "\" " fragment and the Session["SitePath"] dependency stay as they are.

A test should render a choice whose label contains a space, "&", "+" and an accented character in each branch. It should check that the page receives an EventCode equal to the original label, and that Mode still reads "New02".